For openings, the measure line is extended wrongly when the measurement text is scaled. The height of the twin text is always multiplied by the view scale, which overstates it for scaled text. The extension is also off by half the current line length. Lines should extend exactly to fit the larger of the two texts.

Right now the twin text height is computed as viewMan.Scale * twinRectWidth without exception. The width comes out of twin.TextProps.UpdateWorldDimensions. When openingProps.MeasureTextProps.TextData.Scaled is set, that width is probably already in world units, so multiplying by the scale again inflates maxLineLength. I'll use twinRectWidth directly when Scaled is true and keep the scale factor otherwise. A shared helper could compute this, but the check fits in one expression where it is needed.

The extension also has an arithmetic error. The branch only runs when measureLine.Length is below maxLineLength, and it then calls Extend(0, maxLineLength - measureLine.Length/2). If Extend lengthens the line by that amount, the line ends up at maxLineLength plus half its old length, which overshoots. Subtracting the full length brings it exactly to maxLineLength, assuming Extend's argument is an added length; I still need to confirm that. Tests should cover scaled and unscaled text, check that the final line length equals maxLineLength, and check that no extension happens when AutoMeasureLineLength is on or the line is degenerate.